The script host's execution code contains misleading and leftover names. The list that collects pipeline output is called "emailAttachments", and there is an unused "outputList" variable. Tidy this up so the code says what it does and later readers are not misled. Script behaviour must stay the same.

In the host's script execution path, a List<string> named emailAttachments is handed to Out-UAPipeline as its Collection. Later, if it has entries, each string is turned into a scriptOutput on response.ScriptOutput. Nothing about it has to do with email. It is simply whatever the script writes down the pipeline, so the name misleads anyone reading it. Near the top of the method there is also a List<scriptOutput> called outputList that is never used. The response object already carries the output.

I'll rename the collection to pipelineOutput and delete outputList. I am not reworking the data flow, for example by having Out-UAPipeline write straight into response.ScriptOutput, because a rename changes nothing observable. The same kind of cleanup fits elsewhere: the settings swap, the folder id type, the swagger assembly name, and the PowerShell version grouping. No new test is needed. Existing tests that check script output still arrives in ScriptOutput should pass unchanged.